Refreshing in the manager's setup view only triggers a poll, so the setup information it holds stays stale until something else reloads it. When the player has a saved secret, a refresh should also bring the setup details up to date, so the wizard reflects the current state.

Right now RefreshSetup just awaits engine.PollNow() and returns. The setup field is never refreshed there, so anything the wizard reads from it stays at whatever it was last loaded as. The fix is to reload setup from engine.Setup() right after the poll. I only do this when saved.Secret is not empty: with no secret the player probably has nothing to fetch, and calling Setup() then would be wasted or could fail. I keep the poll first so the reloaded setup comes after the latest poll. A test should check that a refresh with a saved secret updates setup, and that a refresh with an empty secret leaves it alone.

In the same file, the wizard test writes its PNG through an `await using` FileStream. I change that to a plain `using` to match the other capture tests, which make the same change for their preview images. CapturePreviewAsync is still awaited inside the block, so the stream stays open until the capture has finished writing.